When the printer's stat and plot paths change, the log records only the plot-path change. The stat-path message is built but never written. It gets overwritten first, so the stat-path transition is silently lost. Both transitions should appear in the log, for the USB paths and for the 1394 paths alike, so path changes can be diagnosed.

In both branches, the USB one comparing against USB_Stat_Path/USB_Plot_Path and the 1394 one comparing against hc1394_stat/hc1394_plot, the code formats a "StatPath: old-->new" string into ErrCode. It then immediately reassigns ErrCode with the "PlotPath: old-->new" string and calls mwse.NtLogOut(1, ErrCode) only once. The first formatted string is discarded, so the stat-path transition never reaches the log, even when only the stat path differed and that difference is what triggered the branch.

The smallest fix is to call mwse.NtLogOut(1, ErrCode) right after the stat-path string is formatted, in both places, at the same level 1 the plot message already uses. I could instead join both messages into one string, but two separate log lines keep the existing format and read better. Whatever follows in each branch stays as it is. A test should confirm that when either path differs, two log entries appear in order, stat first and then plot, with the old and new names in each.